The NationalMultiView code and nearby dialog code has clumsy local names and indirections: throwaway temporaries copied straight into the real variable, an alias for the WPF Application type, and vague names like key/key2. The code should read cleanly without any change in behaviour, so later edits are easier.

In NationalMultiView the sort comparer builds two group keys named key and key2, which read poorly side by side. I'll call them keyA and keyB to match the parameters a and b. Modal reaches the main window through a WpfApplication alias for System.Windows.Application. The file already imports System.Windows, so plain Application should resolve. I want to confirm no other use in this partial class, or a conflicting Application type, still needs the alias before I drop it. If plain Application is ambiguous, the build will tell me.

The same cleanup fits the related files. MatchScoreDialog creates localButton, localButton1 and so on, then copies each into clear, cancel and save. I'll name them directly and rename localWindow to window. SchoolDraw copies athletes into scopeAthletes for no reason. These are pure renames, so existing tests are enough. A build plus a quick check that draws, sorting and the score dialog behave the same will do.